Commands that act on a component of a named object do not agree on how to find it. "click", "type" and "choose" look it up one way. "touch" looks up colliders another way. When a placeholder object has no collider, "touch" quietly attaches a fresh box collider, so a contact can fire on something the prefab never gave a collider. I want every command to find components the same way: a placeholder should have exactly the components its prefab would have had. A missing component should give one consistent "has no …" error, so scripted play matches the real game.

Today `Need<T>` takes a name, calls `Find` itself, and then branches. For a placeholder it asks `go.GetComponent<T>()`, which gives whatever the prefab would have had. For anything else it scans `go.components.OfType<T>()`. `Touch` does not use it. It has its own `ColliderOf`, which scans components for a non-null `Collider2D`. If a placeholder has none, it calls `AddComponent<BoxCollider2D>()`. So the same placeholder can answer "has no Button" to click but grow a collider on touch. That mutates the scene as a side effect of a test command and can report contacts that cannot happen in play.

The cleanest fix is to make `GetComponent<T>()` the only lookup. It already covers placeholders, and for ordinary objects it should match the `OfType` scan. I'll change `Need<T>` to take a `GameObject` rather than a name, so `Touch`, which already holds the objects from `Find`, can use it directly. That lets me delete `ColliderOf` entirely. Once it no longer calls `Find`, `Need` can be static. The call sites for click, type and choose wrap their argument in `Find(w[1])` themselves. I prefer this over keeping the string overload, because two overloads would invite the split again.

There are edge cases to check. `ColliderOf` filtered out null entries, probably to skip destroyed components. I still need to confirm that `GetComponent` on a regular object also skips those, or a destroyed collider could surface. The error text changes slightly. It now uses `go.name` instead of the typed lookup path. The collider case reads "has no Collider2D" rather than "has no collider". Anything asserting on the old wording needs updating. The disabled and inactive checks in `Touch` stay as they are, so a disabled collider still prints "no contact".

A test should pin down that touching a placeholder whose prefab carries a collider still delivers `OnTriggerEnter2D` to both sides. Touching an object without a collider should raise the "has no Collider2D" error, not invent one, and the object's components should be unchanged afterwards. The existing click flows, such as the backpack tests that click BagButton and the close buttons, should keep passing. That confirms the name-based commands still resolve through `Find`.